The GL journal entry UI casts values that already have the needed type. One example is the legal number options table passed to the legal number prompt. These casts add noise and hide the real types. The calls should read cleanly and behave exactly as they do now.

Right now the legal number prompt is started with `this.adapter.GLJournalEntryData.LegalNumGenOpts` cast to `DataTable`. `LegalNumberPromptArgs.Start` is then called with it, plus `this` and `true`. `LegalNumGenOpts` is probably a typed table that already derives from `DataTable`, so the cast is an upcast with no effect. I'm dropping the cast and passing the table directly. Overload resolution should still pick the same `Start` method, but I'll check that no overload takes the derived type and would suddenly bind instead. I'm keeping the outer `(DialogResult)` cast, because I don't know what `Start` returns, and that cast may well do real work.

The same cleanup belongs in the sibling journal entry code. There, `GLJrnGrpList[0]` is cast to `DataRow` before indexing "GroupID", and `glBookAdapter.GetData` is cast to `GLBookDataSet`. Both look redundant given the typed members. A build plus the existing prompt path is enough to test this. The legal number dialog should still appear when `requiresUserInput` and `result` are both true, and a non-OK result should still set `result` to false.